In MultiMap the backing dictionary is called `_m`, which tells a reader nothing and doesn't match the `m_` prefix the class already uses for `m_count`. It should get a descriptive name that fits that convention, so the class reads consistently. Behaviour must not change.

MultiMap<T, V> stores its lists in a private Dictionary<T, List<V>> named `_m`, while its other field is `m_count`. So one class mixes two naming styles, and the dictionary's name says nothing about its role. I'll rename it to `m_map`. That matches the existing `m_` prefix and is clearer than inventing a new style. The references are the field declaration, the add path that calls TryGetValue and assigns the new list, the Keys property, and the indexer's TryGetValue lookup. All of them change together.

This is a pure rename of a private field, so outside callers shouldn't be affected. I'll still search the project for any remaining `_m` uses inside the class. Behaviour stays identical: Add still appends or creates a list and bumps `m_count`. The indexer still returns the stored list for a present key. Existing tests on adding values, counting and looking up keys should pass unchanged. This goes alongside temporary-variable cleanups in the matrix code and similar naming cleanups in the category-loading code.